Exporting a project, importing an exported archive, migrating projects from versions before 6, and counting objects in an old project all do nothing at the moment. Each of these calls just returns an empty result, and cancelling does nothing either. These operations should actually run against the target repository and return real results. A running export or import should stop when it is cancelled.

Right now every one of these entry points in the data access class is a stub. GetObjectCountFromOldNfProject, MigrateProjectFromPreVersion6, Export and Import each return default of their result type, which is null. CancelExportImport has an empty body. The managers they ought to call are already fields of the class, and an archive-based export/import manager now exists. That manager needs to be opened against a repository before use. It looks up the repository through the system data service, builds its own repository and document data services, and resets its cancelled flag.

So each method first calls the right manager's Initialize and then delegates to it. The migration methods take RepositoryGuid, FileStoreFilesystem and FilesBasePath from the import definition. Export passes the definition itself, its FileStoreFilesystem and the FilesBasePath argument. Import passes RepositoryGuid, FileStoreFilesystem, the FilesBasePath argument and the definition's Secret, so an encrypted repository can be opened. Initializing on every call keeps any state from an earlier run out of the next one.

Cancel has to handle a manager field that is null, because cancel may come before anything ran or when composition supplied no manager. I'll check both fields for null. The export and import methods themselves assume the managers are set, and I still need to check how those fields are populated.

Tests should check three things. An export of an existing project writes an archive and returns Ok. An unknown project comes back as a failed result rather than an exception. Cancel with no managers does not throw.